When red folio pages are read back for an element, they come without their page number within the element and without the date they were captured, so screens cannot show or order pages by either. Separately, a reopened remission needs to know whether folios were ever created for it regardless of element kind. Today, asking with the undefined element kind always answers zero. Pages should carry both values, and an undefined-kind query should count every page of that element.

The row mapper builds each FolioRojo from idFolioRojo, idElemento, elemento, consecutivoElemento, the branch abbreviation, the folio, comments, both users and fechaCreacion. It never reads the page's own consecutivo or its fechaCaptura, and the entity has no properties for them. I'll add both to FolioRojo and map them with int.Parse and Convert.ToDateTime, as the neighbouring fields are mapped. I still need to check that fechaCaptura is never null for pages not yet captured, because Convert.ToDateTime does not accept DBNull and obtenerFoliosRemision is read before any capture.

validarFolioRojo filters on elemento=@elemento. When a reopened remission asks with Elemento.INDEFINIDO, no row matches and the count is always zero. I could add a second method without the filter, or make callers pick the kind. I'd rather keep one query and let the SQL skip the filter when the parameter is the sentinel, using (elemento=@elemento or @elemento=-1). This assumes INDEFINIDO is probably stored as -1, which I should confirm in the enum. Every real kind still filters exactly as before. I'll update the summary comment to say so. validarFolioCapturado keeps its strict filter.

The test should pin down several things. Two pages saved for a remission count as 2 under Remision, 0 under Envio, and 2 under INDEFINIDO. The first page read back has consecutivo 1 next to the existing consecutivoElemento, branch and folio checks. After capture, fechaCaptura's date is today.